Callers across the game reach shared managers through long generic wrappers such as WelrinorSingleton<UnlockManager>.Instance, WelrinorSingletonSafe<SpriteLoader>.Instance or WelrinorSingletonScene<GameplayController>.Instance. Some calls also qualify the wrapper with the Welrinor namespace. This is noisy, hard to scan, and makes every caller encode which singleton flavour a manager uses, so changing that flavour means touching every call site. Callers should be able to write just the manager's name followed by Instance, such as UnlockManager.Instance. Runtime behaviour must not change: the same instances, the same fallbacks, the same music and backgrounds.

In this level theme component, the views property and OnEnable reach SpriteLoader and UnlockManager through the generic wrappers. One of these, views, uses the fully qualified Welrinor.WelrinorSingletonSafe form. The activation routine calls WelrinorSingleton<ResourceLoader>.Instance.GetSprite for each of the three top backgrounds, in both the fallback branch and the normal branch. It then plays the background clip through WelrinorSingletonSafe<BgMusicManager>. The logic is fine. The problem is only how each manager is addressed: every line spells out the wrapper type and, with it, whether the manager is plain, "safe" or scene-scoped.

The other call sites I am updating follow the same pattern: BirdHelp, LevelCharacterManager and LevelUpBoostVisibility. So I want one consistent form, Manager.Instance, everywhere. I am not adding per-file helper properties or local aliases. Those would hide the wrapper in each file but still leave the singleton flavour hard-coded at every use, and they would multiply small accessors. LevelCharacterManager is declared as WelrinorSingletonScene<LevelCharacterManager>, which suggests the managers inherit a static Instance from their generic base. If so, T.Instance probably resolves to the same accessor the wrappers used. I still need to confirm this for SpriteLoader, UnlockManager, ResourceLoader and BgMusicManager.

The edge case I care about is the Safe and Scene variants. If WelrinorSingletonSafe behaves differently from the plain wrapper, say in how it handles a missing or destroyed instance, then BgMusicManager.Instance and SpriteLoader.Instance must still go through the Safe accessor and not a plain one. That needs a look at each class's base type. A class whose base differs from the wrapper used at the old call site would change behaviour quietly. Once this form is the only one in use, the unqualified WelrinorSingleton references that currently depend on a using directive may no longer need it, but I will leave unrelated imports alone.

A test should pin down unchanged behaviour. For a valid region index, all three topBgs get the sprite named by the view's topBgName, and the clip named by bgClipName is passed to PlayGameClip. For an index below zero or not less than views.Length, an error is logged and all three top backgrounds get DEFAULT_BG. OnEnable should still log an error for an out-of-range region from GetMyRegion.